Two problems with animation handling on an Entity. Setting the animation speed on an entity that has no Animation component fails instead of just storing the value. A finished non-looping clip can also get re-armed and report completion again even though it is no longer playing. Completion should fire once for stopped clips, and still once per loop for looping clips.

The speed setter stores mAnimationSpeed and then indexes GetComponent<Animation>() by mCurrentAnimationName without checking that the component exists. An entity with no Animation component probably hits a null dereference there. The fix is to check for a null component before indexing, so the value is still stored and applied later if possible. I also considered caching the component, but it is fetched fresh everywhere in these lines, so a simple guard fits better.

In the update check, a completed state is re-armed whenever animState.time is 0 or greater than animState.length. A clip that has stopped can satisfy that condition too, probably because time is reset or stays past the end, and then completion fires again. The re-arm should also require IsPlaying(mCurrentAnimationName), so only clips that are still playing, like looping ones, re-arm. Tests should check three things: setting speed without an Animation component does not throw, a stopped clip reports completion exactly once, and a looping clip still reports on each wrap.